In the config tool's database content, browsing schemas is broken: the schema list stays empty, and loading tables and routines closes the pane with only a status name shown, even when the appliance answered properly. Both listings should appear whenever the appliance reports that it listed them, so users can pick schemas, tables and routines again.

Right now `ListSchemasfromResponse` only acts when `resp.Status` equals `CommandStatus.Success`. The tables-and-routines handler passes `r.Status == CommandStatus.Success` as the success flag to `ListTables`, and when that flag is false the pane closes and shows `r.Status.ToString()`. The status enum has specific listing values, `ListedDBSchemas` and `ListedTablesAndRoutines`. A good reply probably carries one of those rather than the generic `Success`, so these checks never pass. The schema branch is skipped, and the table branch reports failure with a status text that is really the success value. The comment there also says "Normal", which matches neither status.

The fix is to compare against the status each command actually reports, not to loosen the checks to accept anything. Any other status should still close the pane and show its text, which keeps real failures visible. The same `Success` check appears in another content class's `ListSchemasfromResponse`, so it needs the same fix. `ListLocksComplete` tests for `LockFailed` when it should test for `ListedLocks`, so it needs correcting too. I'll also update the comment. A test should check that a schemas response with `ListedDBSchemas` is acted on, and that a tables response reports success only for `ListedTablesAndRoutines`.